SMValueFormatter has two crash bugs. Calling Equals(SMValueFormatter) with null throws instead of returning false. Parsing an invariant string in which ">>" appears before any colon also throws, because the format length comes out negative. Equality with null should simply be false. A colon should mark the kind only when it comes before the ">>" separator, so that such strings parse cleanly.

The typed Equals reads other.Kind directly, so a null argument throws. The existing comment admits this, and says the object overload and the operators only get away with it through their own null checks. I'll add an `other is not null` guard so every entry point behaves the same.

In parsing, formatStart comes from the first colon anywhere in invariantString. If the short-format part after ">>" contains a colon and the format part before it does not, formatStart lands past formatEnd. formatLength is then negative and Substring throws. I'll look for the colon only in the text before the first ">>", by splitting on ">>" with a limit of 2 and taking element 0. The index that comes back is the same as an index into the full string, because that segment is a prefix. The Math.Max clamp still never changes anything. I still need to check that the kind extraction uses formatStart in a consistent way. Tests should cover Equals(null) returning false, a string like "abc>>x:y" (expect empty kind, format "abc", short format "x:y"), and the normal case "k:f>>s".